When the row map form is set up with a blueprint that has no data rows, clicking Insert fails because a new entry has no row number to default to. In that case Insert should add nothing and leave the map empty. A regression test should cover this.

Right now buttonAdd_Click builds a new DataRow and sets its row number from rowNumbers.First(). With an empty blueprint that call throws. The DataError handler has the same weakness when it resets an invalid cell to the first blueprint row. The fix on the form is to enable buttonAdd in SetupRows only when rowNumbers has entries, and to guard the reset in the data-error path. Disabling the button is better than letting the click handler quietly return, because the user can see that Insert is not available. I leave the First() call in the handler as it is, since it can no longer be reached with an empty list.

For the test I use the same pattern as the other row map tests. I call SetupRows with an empty int array and a null map, show the form, find buttonAdd, call PerformClick on it, and assert that GetRowMap() is empty. I expect PerformClick on a disabled button to do nothing, which matches what a user sees. If the button stayed enabled, the test would fail with the exception from First(), so it covers both the guard and the outcome.